Two problems in the work-order wizard and the issue screen. When the save in step 1 of the confirmation wizard fails, the wizard still moves on to the next question instead of stopping on the error. Also, when several packages are chosen for issue at once, the maximum quantity ignores all but one package. It should reflect the scarcest component across every chosen package.

In the confirmation action, step 1 tries to save. On failure it adds the joined saveResult.Errors to ModelState and then falls through to the code after it. The step is still 1 there, so the else branch runs and advances the wizard past the error. The comment in that spot even describes this. Adding a break after AddModelError ends that case, so only steps 2 and 3 or a start confirmation reach the dialog logic. I need to rewrite that comment to match. I should also check that the code after the switch renders the view with the error instead of advancing.

For MaxQty, LotShortcut probably holds several shortcuts joined with ';' when more than one lot is ticked. DbObject.Get<Package> is called with the whole string, so it matches at most one package or none. I will split on ';' and SelectMany over each package's Items before the existing per-item coverage and minimum. A single shortcut still behaves as before. A test should choose P-1 and a second package P-1B together and check that "(maks. 15)" still appears, computed over items from both packages.